When parsing the input file comes back as NULL_INPUT, the download path exits but leaves the app stuck: the worker stays set, scanning stays paused, and the progress bar is never cleared. An empty or missing input should abort cleanly and put the app back into its idle state.

At present the method clears WorkReserve and then assigns this.worker from get_InitWorker, which, according to the existing comment, has already paused scanning and set the worker. When the parse result is BinParsingResult.NULL_INPUT, the NULL_INPUT case just returns false. The worker reference and the pause it implies stay in place. Whatever listens for the download-worker status is never told that the download stopped, and the progress bar may stay visible. Any later attempt probably sees a half-started session.

I am going to undo what get_InitWorker set up, right inside the NULL_INPUT case before returning false. That means setting this.worker to null, raising Evt_MainComm_AdditionalRequest with RequestDownloadWorkerStatus(false) so the listener can lift the pause, and calling ProgressBarVisableControl(false, false). Moving the parse ahead of get_InitWorker could also work, but it is a larger reordering, and I have not checked what TargetMemory setup depends on the worker. The other failure cases still need a look to see whether they already tear down the same way or need the same cleanup. The comment above the assignment also has to change to describe the new behaviour. A test should feed empty input and assert that the method returns false, that worker is null, that exactly one RequestDownloadWorkerStatus(false) is raised, and that a second run can start normally.